The internet connectivity check always probes one fixed, hard-coded address. Users on networks where that site is blocked or unreachable get told they are offline even when they are not. The address that counts as "online" should be configurable by the application.

Right now ConnectedToInternetAsync builds a new HttpClient and sends a request to a URL written inline as a local string. It uses ResponseHeadersRead so the body is not downloaded. Because the target is a literal inside the method, callers cannot change it. Anyone whose network filters that host, or who would rather test against their own endpoint, gets a false "offline" result. NetworkUtils is a static class, so the simplest hook is a public static settable property that keeps the current address as its default. Existing callers then behave exactly as before. I could add a URL parameter to the method instead, but then every call site would have to carry the value, and usually one app-wide setting is what people want.

An edge case is a null, empty or malformed value. That will probably surface as an exception inside the existing try block, and I need to check how the catch treats it, most likely as "not connected." Setting the static property also affects the whole process, so I should document that. Call sites that want a different address need to set it at startup. Tests should cover two things: the default still points to the same address, and an assigned value is the one actually requested.